In the keyboard controller's Update method, the debug shortcut code uses names that say nothing. The gate flag is called `c`, and the Naninovel variable service is held in `logicManager`, even though it manages custom variables and not logic. Rename these so the purpose of the code is obvious when reading it. Behaviour must not change.

Update reads the left Alt, Ctrl and Shift keys. It only handles the debug shortcuts when `c && ctrl && shift` is true. `c` is hardcoded to false, and a comment explains that this is why the shortcuts can never fire. The J shortcut fetches ICustomVariableManager from Naninovel.Engine into a local named `logicManager`. It then sets "win" to "false" and "winRate" to "1" as strings. Neither name tells the reader what the value is. I'm renaming `c` to `debugKeysEnabled`, so the condition reads as the gate the comment already describes. I'm renaming `logicManager` to `variableManager`, so it matches the interface type.

Both are locals inside Update, so nothing outside the method refers to them. Apart from the two declarations, the condition and the two SetVariableValue calls in the J block, no other code needs to change. The flag stays false and the string values stay the same, so there is nothing new for a test to check. The behavioural check is simply that the class still compiles and the debug keys remain inactive.